Two things break in the daily reward tiles. When two tiles wait on the same medal at once, the second throws while registering its medal callback, and only one tile ever fills in. Tapping a tile that is not an item reward, such as an exp or money number tile, throws an exception. Both tiles should fill in when the medal info arrives, and tapping a number tile should quietly do nothing.

Right now, when a tile shows a medal, it registers InitMedalItem in MiShuCtrl.MedalCallBackDic using Dictionary.Add, keyed by m_MedalId. Add throws if that id is already waiting, so a second tile for the same medal fails and never gets its callback. I could overwrite the entry with the indexer, but then the earlier tile would lose its callback. Instead, when the key is present I combine the delegates with +=, so one server reply fills every tile waiting on that medal. The call site that invokes and removes the entry probably needs a look to confirm it calls the combined delegate once and then clears it.

OnClickItem reads ItemInfoArr[0] without a check. ItemInfoArr is null whenever the tile is not a resolvable item reward, so that read throws. I'll read the element only when the array is non-null and otherwise fall through to the existing info != null guard, so number tiles do nothing. The quest test should find an active tile with m_NumericalInfo set, send OnClick to its m_ItemArea, and assert that nothing containing "Exception" goes to the error output. It should also still count the four visible reward tiles.